The settings data layer reads and updates the company's Setting row using its own copy of the current company ID. That copy is separate from the one the rest of the program now relies on. When the two disagree, settings load for the wrong company or for none. Saves can then change another company's aging limits, signature options, default templates or PayPal details, or change nothing. The settings code should always act on the company the user is signed into, the same company the invoice, sales and email template code uses.

Right now every method in this settings class builds its SQL with a trailing CompanyID filter taken from PublicVariable.CompanyID. That covers Get, the main update with the aging fields, the three signature and extension updates (the I, C and R variants), the per-document default template setters for quotation, invoice, delivery note, credit note, statement, PO and receipt, and the PayPal update. The rest of the code base is moving onto a single holder, GlobalVariable.CompanyID. The email template lookup used GlobalVariable.gCompanyID, the sales code used CommonInfo.CompanyID, and the invoice code used Global.CompanyID, and all of them are switching to GlobalVariable.CompanyID.

The problem is that these holders are filled independently. The settings code may read a company ID that sign-in or a company switch never updated. It may also read one that is still at its default. A Get then finds no row or the wrong row. An update then has a WHERE clause that hits another company's row, or no row at all, and nothing reports a failure. Because the invoice and sales code will read GlobalVariable.CompanyID, the settings code has to read it too. Otherwise the settings screen and the documents it configures could end up pointing at different companies.

One alternative is to keep PublicVariable and copy the value into it wherever GlobalVariable.CompanyID gets set. I would rather not. The code already has five places answering the same question, and syncing them keeps the risk that some path sets one and forgets the other. The neighbouring files are collapsing onto GlobalVariable.CompanyID, so I am doing the same here. Each WHERE clause swaps only the source of the value. The SQL text, the ToString call, and the quoting and number formatting of the other fields stay as they are.

Every method in the class has to change together, Get included. If I miss one, that setter quietly keeps writing against the old value. This matters most for the single-column template setters, which are easy to overlook. The main update also deserves care because its WHERE clause sits at the end of a long concatenation. Beyond this file, I still need to search the project for any remaining reads of PublicVariable.CompanyID, CommonInfo.CompanyID and Global.CompanyID. I also need to check that the sign-in and company-switch code sets GlobalVariable.CompanyID before any settings call. Whether PublicVariable can go away depends on its other uses, so that needs a look. The invoice code still reads Global.PriceIncludeTax, so Global itself stays for now.

For edge cases: if GlobalVariable.CompanyID is still unset when Get runs, for example during startup before sign-in, the query probably returns no row. I need to check what Get does with an empty reader. A company that has no Setting row yet gets updates that affect zero rows. That does not get worse here, but it becomes visible now that the filter actually matches the signed-in company.

A test should sign in as one company, switch to a second, and check that Get returns the second company's aging values and template IDs. It should then call one of the template setters and the PayPal update. Afterwards only the second company's row should change and the first company's row should stay untouched. A second check should confirm that the email template lookup and the settings lookup resolve to the same company in the same session.